The repositories inherit their database context from BaseRepository under the unclear name `gj`. That name says nothing about what it holds, so readers trip on it. The context should sit under a plain, self-explanatory name used the same way in every repository, with behaviour unchanged.

Right now MarquesRepository reaches the EF context through the inherited member `gj`, and so do the supplier, component and technical-sheet repositories: `gj.Marques`, `this.gj.Fournisseurs`, `gj.Composants`, `gj.TorteVanAdmin`. The name is opaque. I want it to read as what it is, the database context, so I am renaming it to `db` in BaseRepository. Every derived repository then follows in the same change, including the ones with `this.` qualifiers. I could keep `gj` and add a `db` alias property, but two names for one object just moves the confusion around, so a straight rename is cleaner.

The queries themselves stay exactly as they are. That covers the lower-cased Contains matches, the OrderBy on name, FirstOrDefault returning null, and the SaveChanges calls in Insert. Anything else deriving from BaseRepository, and any reflection or test code that refers to `gj`, probably needs the same update; the compiler should catch the rest. Existing repository tests should pass unchanged. A useful check is that GetFromQuery still matches regardless of case and returns results sorted by MarNom.